The GPS check view model has several related faults. Loading several files at once keeps the original metre data only from the last file. A file whose coordinate row is missing or truncated aborts the load instead of being skipped. Cancelling report generation early (no project, no folder) leaves the view stuck as busy. Converted rows are matched to the wrong record when two devices share a mark name. A failed Word merge still reports success and deletes the intermediate documents. All of these should behave correctly so that multi-file, multi-device checks and their reports can be trusted.

In the file-loading loop, each file is read into `orignalDatas` and then assigned to `oringiDatas`. Because that is a plain reassignment inside the loop, a multi-file load keeps only the last successfully read file's unconverted metre rows. If that last file is not metre grid, the field ends up null even when earlier files were. `GpsList`, `GpsFiles` and `coordinateInformation` are already reset before the loop, and `dateList` accumulates across files. The original data should follow the same pattern. I will reset `oringiDatas` to an empty collection next to the other resets, and inside the loop add each file's `orignalDatas` only when it is non-null. That keeps load order and naturally skips non-metre files.

The same loop only catches `FormatException`. A file whose coordinate row is absent or too short probably surfaces as a `NullReferenceException` or `IndexOutOfRangeException` from the row access, and that escapes the per-file skip. I will widen the catch with a filter for exactly those three types rather than catching `Exception`. That way genuinely unexpected failures still propagate instead of being silently swallowed. The append to `oringiDatas` sits after `tab.ToList`, so a file that fails while being read contributes nothing, and ids stay contiguous as before.

The report method closes the waiting dialog and returns early when `prj` is null, when `prj.Folder` is empty, or when `folder` is null. It never sets `IsFree` back to true on those paths. The flag is probably cleared earlier in the method, so after any of these early exits the view stays marked busy. Each of those three returns needs `IsFree = true` alongside `WaitHelper.CloseWaiting()`. I should check whether other early returns further down in the method have the same gap.

When converted rows are mapped back, `dataResult.FirstOrDefault` matches on `Markname` alone. Two records for the same mark measured with different GPS devices therefore both map onto whichever record comes first. Adding `GpsDevice` to the predicate fixes that, while first-match and ignore-when-missing behaviour stay as they are. If two records share both name and device, the first still wins; that case is outside what this fix is meant to settle.

After `WordUtil.Merge`, the intermediate documents are deleted unconditionally, and the success message is shown regardless of the result. A failed merge thus loses the pieces and tells the user it worked. I will delete `docMergeFiles` only when `should` is true, and move the success message inside the existing `if (should)` so it appears together with launching the file. On failure the intermediates are kept and no success message appears; the waiting dialog still closes and `w.Close()` still runs.

Tests should cover several cases. Loading two metre-grid files should leave `oringiDatas` holding both files' rows in order. Mixing a non-metre file with a metre file should keep only the metre rows. A file with a missing or short coordinate row should be skipped without breaking id contiguity. Two records sharing a mark name but differing in device should each receive their own converted values. Each early exit in report generation should leave `IsFree` true. A merge returning false should keep the intermediate files and show no success message.